The text edit field is hard to use in practice. While it has focus there is no visible caret, so the user cannot tell where typing will land. Clicking inside the text does not place the caret, and dragging does not select. Keys typed into the field also reach the rest of the game and fire shortcuts. Other widgets cannot use the field as a source of its text. Creating a field for a given style means picking the matching default by hand.

The field should:
- show a caret while focused,
- place the caret and select text with the mouse,
- optionally keep the keyboard from reaching anything else while it holds focus, with mouse buttons still readable,
- act as a text provider,
- be constructible directly from a style.

Today TextEditField keeps its text in a private SimpleTextProvider and mirrors it, masked for passwords, into StateEnabledTextRenderer and StateDisabledTextRenderer. Typing is handled by a WidgetTextEditController on InternalTextField. A FocusStateToggle switches that controller on only while the field is focused. TextSelection holds a caret index, but nothing draws it and nothing maps the pointer onto it. So the field edits text blindly and has no mouse interaction beyond gaining focus.

For the caret, I add a WidgetTextCaretRenderer built from StateEnabledTextRenderer and TextSelection. It draws a thin bar at the caret index in CaretColor, refreshes after the text renderer, and skips drawing when that renderer is inactive. I give it the same FocusStateToggle as the edit controller, so the caret appears exactly when typing is live. For the mouse, I add a WidgetMouseTextSelector over the same renderer and selection. I leave it untoggled, because a click on an unfocused field should already place the caret. I still need to look at how it interacts with the focus controller's own press handling. Both components join CopySettingsFrom, and the defaults set CaretColor to White to match the enabled text color.

Blocking shortcuts is the awkward part, because App.Input.InputFilter is one global slot. One option is for each field to save and restore the filter itself. That breaks when focus moves between two blocking fields: depending on whether the new field's Focused fires before the old field's Defocused, one field could restore a filter the other still needs, or save our own block filter as "the previous one". Instead I keep a static count of blocking fields and the filter that was set before the first of them. All fields share one KeyboardBlockFilter instance. When the count drops back to zero, I restore the saved filter only if the slot still holds our block filter. That way I never overwrite a filter someone else installed in the meantime. A per-field _blocking flag keeps Focused, Defocused and the property setter idempotent.

The filter allows a button only when it is at or after InputButtonID.MouseLeft. That depends on the enum ordering every mouse button after every keyboard key, which I need to confirm. I also need to check that typed characters reach the edit controller by a path the filter does not touch. Otherwise the field would block its own typing. If App.Input is null, UpdateInputBlock returns without touching _blocking, so a later focus change can still apply the block. A field removed from the tree while focused probably keeps the block until it gets defocused, so I need to see whether detaching fires Defocused. CopySettingsFrom copies the setting through the property so the block state stays consistent.

Declaring ITextProvider on the field lets other widgets show or read its text. I have to make sure the members the interface needs are exposed and forward to _text, with the unmasked value, not the password stars. The new constructor taking a Style just picks the matching default and falls back to single-line. The class summary should describe the caret, the mouse selection and the provider role.

Tests should cover the following:
- The caret renderer is active only while focused.
- With blocking on, focusing swaps in a filter that refuses keyboard buttons and allows mouse buttons, and defocusing restores the earlier filter.
- Moving focus between two blocking fields, in either event order, ends with the original filter restored.
- A filter set by other code while a field was blocking is left alone.
- Turning the setting off while focused lifts the block.
- The Style constructor yields the expected AllowNewLines and MaxLines for each style.